Parsing a name that begins with "Mrs", such as "Mrs Ann Lee Jr", currently misreads the title. The parser matches "Mr" first and leaves a stray "s" behind, which corrupts the rest of the name. "Mrs" should be recognised as the full title so the parts come out as Title Mrs, First Ann, Last Lee, Suffix Jr.

ExtractTitle loops over _knownTitles in array order and takes the first title the input starts with, ignoring case. The default list puts "Mr" before "Mrs", and "Mrs Ann" starts with "Mr", so "Mr" wins. What remains after stripping the title is probably "s Ann Lee Jr", and that shifts every later field. The existing comment even admits that a shorter title listed first takes the match.

The smallest fix is to put "Mrs" ahead of "Mr" in the default list. Sorting by length or checking for a word boundary would also work. I'm keeping first-match-in-order, though, and updating the comment to say that an injected title list must likewise put a longer title before any shorter one it starts with. "Ms" and "Dr" don't prefix each other, so nothing else needs reordering. A test should parse "Mrs Ann Lee Jr" and assert Mrs, Ann, an empty middle, Lee and Jr.